The code that reports a successful outcome doesn't agree on what to call it. The FX latch address assignment screen checks for and produces a success value named `NoErrors`, while other hardware screens use `NoError`. Success should be spelled one way, as `ConditionCodes.Success`, across all device and diagnostics code. The latch assignment flow needs to follow that name and keep exactly the behaviour it has today. That covers its precondition check, its confirmation prompts, its command results, its task-chain cancel check and its decision on whether to restart hardware afterwards.

This view model builds everything on `ConditionInfo` values whose `Condition` is compared against the success code `ConditionCodes.NoErrors`. `PreConditionCheck` returns that code once layout items exist. The two dialog callbacks map a confirmed answer to it and a refusal to `OP_CANCELLED`. `OnCommandResult` maps `CommandResults.Success` to it and anything else to `COMMUNICATIONS_ERROR`. `NextTask` stops the chain, logs the result and writes a canceled configuration log whenever a non-null result carries any other code. Near the end, the restart decision sets `mRestartRequired` unless the hardware interface's `InitializeResult` reported that same success code.

The problem is naming, not logic. Other screens, such as the drawer image diagnostics and the locker hub diagnostics, use `ConditionCodes.NoError`, while this file uses `NoErrors`. Two spellings for one meaning make comparisons easy to get wrong and the shared enum confusing to read. The shared enum is moving to a single `Success` member, so every producer and every comparison here has to switch to it. If the old name disappears, this file stops compiling. If it stays as an alias, the file keeps working but the inconsistency the cleanup is meant to remove stays in place.

The alternative the code suggests is to add `Success` alongside the old names and migrate slowly. I'd rather update each use directly. Every occurrence here is a simple producer or an equality check, so there is no translation layer worth keeping. Changing all of them together keeps producers and consumers in step. If one side changed without the other, `NextTask` would treat a real success as a failure and cancel the whole assignment run. That is the main risk, so I'm changing every occurrence in this file at once rather than piecemeal.

Some edge cases need to keep their current meaning. The restart check uses null propagation: if `HardwareLayer`, `HardwareInterface` or `InitializeResult` is null, the comparison against `Success` is still "not equal", so `mRestartRequired` is set to true. That is unchanged. The `NextTask` guard still lets a null result through as success. `OP_CANCELLED` and `COMMUNICATIONS_ERROR` are untouched. The dialog here is built with positional arguments, so parameter renames on `DialogOverlayVM` seen elsewhere, such as `yesText` and `timeoutSeconds`, don't affect this call site. I should still confirm it compiles against the current constructor. If condition codes are ever stored or sent as integers, the numeric value behind `Success` has to match the old success value. I need to check the enum definition and any persistence before relying on that.

Beyond this file, every other reference to `NoErrors` or `NoError` has to move to `Success` in the same change. That includes the hardware initializers that set `InitializeResult`, because the restart check here depends on them producing the new name. A project-wide search for both old spellings should come back empty before I'm done. Localized text or logging keyed on the enum name may also need a look.

Tests should pin down the behaviour, not the name. `PreConditionCheck` returns `Success` when layout items exist and `NO_COMPARTMENTS_ASSIGNED` when they don't. `NextTask` continues on `Success` and on null, and cancels and logs on any other code. `OnCommandResult` maps `CommandResults.Success` to `Success`. `mRestartRequired` is false only when `InitializeResult.Condition` equals `Success`, and true when the result is missing or reports an error.